The tutorial scene is full of bare numbers. It passes a literal 1 wherever it means the armor equipment category: when it fetches the next armor item, reads the owned armor index and stores it. It also scales the attack and charm bars by hard-coded 100 and 50. The same limits are repeated in the inventory screen and elsewhere. I want these values to come from one shared definition, with the tutorial behaving exactly as it does now. The goal is that changing a category or a stat cap no longer means hunting down scattered literals that can drift apart.

Right now the tutorial's purchase step, case 103, calls getNextEquipItem(1) to price the first armor item. The buy handler then calls getNextEquipItem(1) again, followed by getEquipItem(1) and setEquipItem(1, index + 1), before it sets the tutorial flag. updateHeroinStat fills mProgressBarAtk with atk / 100f and mProgressBarCha with cha / 50f. Nothing here says that 1 means armor, and the 100 and 50 are the same caps that Inventory uses for its bars. Talk also uses 100 as the day-4 attack threshold. These are the same rules written out separately in several places.

I'll replace the category literal with (int)ItemManager.EQUIP_ITEM_CATEGORY.EQUIP_ARMOR at all four call sites. That makes the intent readable and keeps the int-based ItemManager and UserInfoManager signatures unchanged. I'd rather not add a local constant inside Tutorial, because the whole point is a single source shared with other scenes. For the bars I'll divide by (float)Integers.MAX_ATK and (float)Integers.MAX_CHA, which is the same expression Inventory gets. The explicit float cast matters. atk is probably an int, so dividing by an int constant would truncate the result to a whole number and the bars would stop filling smoothly.

To keep behaviour identical, I still need to confirm that the EQUIP_ARMOR enum value is 1, that MAX_ATK is 100 and that MAX_CHA is 50. The existing comment says the bars scale against 100 attack and 50 charm, so those values must hold. Stats above the caps still give values over 1, and the bar only clamps visually, as before. A test should pin down that the tutorial purchase increments the stored armor index by exactly one and sets the tutorial flag. It should also check that the bars read 1.0 at atk 100 and cha 50 and 0.5 at half those values.